When a match ends, the end-of-match banner shows the wrong headline. Training runs show "VICTORY" and real matches show the training-complete text. The labels need to swap, so training ends with its own completion message and a real match win says victory.

The end-of-match overlay in HUD draws a dark band and then a headline through Txt, picking its translation key from the `training` flag. Right now the ternary reads `training ? "VICTORY" : "Training_Complete"`. Its branches are inverted, so each mode gets the other mode's label. The time line beneath it (placeText, built from match.DisplayName) and the rest of the layout work correctly and stay as they are.

The smallest fix is to swap the two string keys in that ternary. I could instead negate the condition, but swapping the keys reads more naturally, with the true branch matching the flag's meaning. Both keys are probably already in the Translator tables, since they are used today, so no localisation changes should be needed. A test should pin down the headline key for each value of `training`: "Training_Complete" when true and "VICTORY" when false.